When a record is inserted into the row grid with a cell type list that contains an invalid or mismatched type, the insert reports -1, but a half-built row stays behind and the record count goes up. A failed insert should leave the grid unchanged, so that later inserts and counts stay correct.

In the insert loop, the row is already in the grid before the columns are walked. For each column I add a cell with AddCel, but I bail out with -1 when the requested CelSoort is Onbepaald or lower, when it is Variabel, or when it differs from the field's type while the field itself is not Variabel. At that point the row stays with only the cells added so far. The comment there even says so. So AantalRecords counts a broken row.

The simplest fix is to call RemoveRij( Rij ) right before each of the three early returns and update the comment. Checking every type up front before inserting would also work, but removing the row keeps the loop as it is. RemoveRij probably drops the cells added so far along with the row; I should confirm that. A test should insert with Onbepaald, check -1 and zero records, then insert a valid row and expect index 0 and one record.